Choosing "Email" from a listing's action dropdown on the admin website listings page should take the admin to the email tools. That page must show the chosen listing by name, with its picture, and give a back link to the same search page. The bulk email action passes a comma-separated list of listing ids and a recipient address. The page should show each of those listings and prefill the address. Today none of this is covered, so it can break silently.

The test class already drives the admin listing pages through site.InRequest, AdminGet and AdminPostBack. The existing delete test checks the page by listing names. I want a new fact that posts back the row's ddlActions select with "Email" and presses the matching btnAction. I find the row's select name by regex on ListingName="710001" in the rendered list. Then I read the "Object moved to" redirect target. It should carry SiteId=1, ListingId=1001 and a UrlSearch pointing at Main.aspx, so the tools page can build its way back.

On the tools page I pin three things. The first is the listing-name span for 710001. The second is an image URL under /Media/Image/1001. The third is that lnkBack's href returns to Main.aspx with SiteId=1 and PageId=7001, allowing for the &amp; encoding. I match that with a regex rather than an exact string, because other query parts may vary. The second half calls EmailTools.aspx directly with ListingId=1002,1007 and SendTo. That covers the comma list the bulk action produces. I check that both listing names render and that the address comes back as an input value. I reuse ticket 6001 and the seeded listings. Whether the redirect and the page already do all of this, or need work, still needs a look once the test runs.